The troubleshooter's task that collects agent debug logs from selected devices is out of step with the agent-side enums it relies on. It sets Component.Agent, Scanner and AntimalwareEngine, checks for AgentStatus.ENABLED, and defaults status to AgentStatus.DISABLED, but the enums now use different members. Because of this the task no longer lines up with how the agent reports services and components. The task should pull logs again from each service whose subagent is installed, and for the right component.

Right now the collection loop runs Parallel.ForEach over Data.Devices. For each selected device it walks ServiceStatuses, logs each entry, and collects logs only when SubagentStatus equals AgentStatus.ENABLED. ServiceToComponent maps Antimalware to AntimalwareEngine, and it maps both Antispam and the default case to Scanner. The per-device component starts out as Component.Agent, and the device data class sets its status field to AgentStatus.DISABLED. Those member names match the older shape of the enums. The current Component and AgentStatus members are VizualAgent, AntivirusSubagent, LanguardSubagent, Installed and None.

The fix is to move every reference onto the current members and leave the control flow alone. The initial component becomes VizualAgent. The gate becomes SubagentStatus == AgentStatus.Installed. Antimalware maps to AntivirusSubagent, and Antispam and the default both map to LanguardSubagent. The status default becomes AgentStatus.None. I'm treating "Installed" as the new meaning of "should collect". One thing I should check is whether other AgentStatus values, such as a running-but-different state, also ought to trigger collection. I'm not widening the gate on a guess. The Antispam-to-Languard mapping also looks odd, but it keeps the old "same as default" behaviour, so I'm leaving it as it is.

I still need to search the rest of the project for leftover uses of the old member names, and for places that serialize the status field and might expect DISABLED. A test should pin down ServiceToComponent for Antimalware, for Antispam, and for some other service. It should also confirm that a device whose service reports Installed triggers collection and that a device reporting None does not.